When a resume succeeds and the join-world request goes out, the reconnector returns and relies entirely on the reply arriving. If that reply never comes, the reconnect stalls with no retry and never finishes. The join should be bounded by the usual step timeout, and reconnecting should continue if it expires.

Today, once the resume returns a token, the code stores `_token`, sets `_awaitingJoin`, sends `JoinWorldRequest(_world)` and returns immediately. It counts on `OnMessage` to finish things when the join reply arrives. A lost reply or a silent server therefore leaves the reconnector stuck for good. Nothing times that wait out, because the early return leaves the loop that owns the other step timeouts.

Instead of returning, I will wait frame by frame on `ProcessFrame`. I bound that wait with a deadline built from `StepTimeoutSeconds` and `Time.GetTicksMsec()`, and I stop early if `_awaitingJoin` clears or `_finished` becomes true. If `_finished` is set, `OnMessage` has already finished the work, so I return. If not, I clear `_awaitingJoin` so a reply that shows up late is probably ignored, and I let the surrounding loop retry.

Because the success branch no longer returns, the next check has to become an `else if`. Otherwise a join that timed out would fall into the give-up branch.

A test should cover three cases. A missing join reply should lead to a retry after the timeout. A reply that arrives in time should end with no further attempt. A reply that arrives late should be ignored.